The end-to-end phone test stops once the navigation app has the stop's coordinates. The part of the tour that matters most to the office comes after that: the driver reports arrival, finishes the stop's task and the customer signs on the phone. Nothing checks that this signature gets to the office, and on a full-width signature pad, whose height is not given, the pad cannot be drawn on at all. I want the test to cover the whole stop, up to a signature record for stop T912-1 in the office records, and I want that to pass.

Right now the test starts the stub host, lets the tour come in with a ping, activates T912, opens the Meier GmbH stop and taps its address. It then waits for the navigation log to contain "destination" and asserts the coordinates and a 110 record only after Quit. The wait loop throws away the screen that Send returns, which is fine while nothing comes after it. To go on to the stop I need the screen kept current, so I assign the screen in that loop and in the address tap. The navigation assertion moves up to sit right after its wait loop, so a failure there shows up before the later signature steps.

After the navigation check the driver opens the stop again, taps the arrival and task-done controls (#72962 and #9766, whose ids are unclear), draws on whichever screen line carries "(draw)", and sends with #282. The signature pad is the weak point. In the renderer it was never set up when the element was attached, and the bitmap was created straight from width and height. A full-width pad gets height -2, and Bitmap.CreateBitmap cannot take a side like that. I handle this in OnElementChanged: I call InitControl for a WkUnterSchrift and set its InvalidateAction to Invalidate, so clearing the signature redraws it. Any side that is not positive falls back to WkEnvironment.Instance.WidthPixels, which is what the background already does. That gives a square pad on a full-width layout. I could compute a height from the layout, but matching the existing background fallback keeps the two sizes the same.

Other files probably need changes too so the signature goes out as a record. I still need to check the sender and how the record is formatted.

The test should pin down the office side, not just the pad. It polls records.log for up to 60 one-second waits, looking for a tab-separated 120 record that names T912-1, with a later field of at least 150 uppercase hex characters followed by X. A short or empty drawing should not count. After Quit it asserts both the 110 record and that 120 pattern. One thing to check is that records.log already exists when the polling starts, since reading a missing file would throw rather than wait.